In this controller, the methods that launch DSAServiceHelper store the returned process id in a local named dsaServicePid. These methods are the install method, OpenIcip, OpenFolder and UpdateTrayLanguage. The name suggests the id belongs to the DSA service, but it actually belongs to the helper process that StartServiceHelper starts. Someone reading the code or the trace output could easily mix up the two processes. The local should be named for what it holds, so the methods read accurately. Behaviour must not change.

Each of these methods calls StartServiceHelper with a command string, such as "install" plus the update id, "openicip", an openfolder command with the path quoted, or "updatetraylanguage". Each keeps the result in dsaServicePid. Most then log "DSAServiceHelper process id: ..." through TraceMethodEnd and return the value. The log text already says the id is the helper's, but the variable says it is the service's. That mismatch is the whole problem, and it matters in a class where both the service and the helper exist as separate processes.

I rename the local to serviceHelperPid in all four methods. That keeps it short and matches StartServiceHelper. I considered a longer name like dsaServiceHelperPid to mirror the log text. But the DSA prefix adds nothing inside these methods, and matching the method name makes the link obvious. In OpenFolder the variable is declared first and assigned later. I keep that structure and only rename the declaration and each use. I leave the quoting of folderPath and the trace messages unchanged. Return types stay int, and the returned values are the same.

This is a rename of locals only, so callers and the public signatures are not affected. Other methods in this file, and other files, may use the same misleading name for the helper pid. They need a look and should get the same rename for consistency. No new test is needed. Any existing tests that check the returned pid or the traced command line should still pass unchanged.